Across the Analytics library, many short members are written as one-liners with the body braces on the same line as the signature, for example `GetValueType() { return typeof(T); }`, or constructors ending in `: base(name) { }`. Larger methods in the same files already use braces on their own lines. The mixed style makes the code harder to scan and review, and it gets in the way of consistent automated formatting. All member bodies, including empty constructor bodies, should follow the same multi-line brace layout used elsewhere. Behaviour must not change at all.

This file defines a generic variable base, `GenericVariable<T>`, which implements `GetValueType`, `GetValue`, `SetValue` and `ValueToString`. On top of it sit concrete variable types: `RealVariable`, `BooleanVariable`, `RealArrayVariable`, `RealMatrixVariable`, `BooleanArrayVariable` and `BooleanMatrixVariable`. Each has a pair of constructors that pass straight to `base(name, value)` or `base(name)`. All of these members are packed onto one line: `{ return typeof(T); }`, `{ this.value = (T)value; }`, and empty bodies written as `{ }`. Just above them, the constructor region of the generic class already puts its braces on their own lines. So the file mixes two layouts.

Nothing is broken in behaviour. The problem is readability and consistency. A one-line member hides where a body starts and ends, and any later edit to one of these methods will reformat it anyway and make that edit's history noisy. The same pattern shows up in the formula classes (`GetResultType`, `DoCalculate`) and the operator hierarchies (`GetSign`, `GetOperand1Type` and the like). So I want one pass that brings every such member into the expanded Allman-style layout.

The approach is purely mechanical. Each body moves onto its own lines: opening brace, statement, closing brace. Empty constructor bodies become an opening and closing brace on separate lines with nothing between. I considered turning the simple getters into expression-bodied members (`=> typeof(T)`), which is shorter. But that depends on the language version the project targets, which I'd still need to check. It would also bring in a third style instead of settling on the one already used in the surrounding code. Keeping the block layout is the safer and more consistent choice.

There are a few things to be careful about. Every expression has to stay exactly as it is. The null check in `ValueToString` must still compare `value == null` and return `Symbols.NullValue`. The cast in `SetValue` must remain `(T)value`, assigned to `this.value`. `RealVariable.ValueToString` must still call `Parser.RealToString((double)Value)`, which goes through the `Value` property rather than the field. Access modifiers, `sealed` and `override` stay as they are, and so do the constructor chaining calls. The doc comments between classes are left alone. The same care applies in the formula and operator files, where `sealed override` on `GetSign` must survive intact.

No new tests are needed, because the compiled output should be unchanged. The existing suite is the check: variable round-tripping through `SetValue` and `GetValue`, and string formatting of real values and null values, should give identical results. A clean build with no new warnings, plus a passing test run, confirms the reformat didn't slip in a typo or drop a statement.